Saving a BASTGA or BASTGAD row that already exists fails today, because the save tries to insert it again before updating. Saving should work both for new records and for existing ones, so callers can re-save an edited row without a duplicate insert.

Right now SaveBASTGA looks up the record by option 1 and maps dwData onto the found or new row. It then calls InsertBASTGA unconditionally, followed by UpdateBASTGA. SaveBASTGAD does the same. So when the query finds a record, the save still tries to insert it, which probably fails on the key or creates a duplicate. The fix is to insert only when the query found nothing, which I can tell from the row being detached (RowState == DataRowState.Detached), and to keep the update in both cases. I could add a separate found/not-found flag, but the row state already carries that information, so I rely on it. The outdated comments and the doc summary need updating as well.

In the test, the second save currently goes through UpdateBASTGA directly. Instead it should call SaveBASTGA again on the same key with BAGGART changed. Then QueryBASTGA with option 1 should return exactly one row, which confirms that the existing record is updated and not inserted again.